Many test classes need the installation registered before they run, but the helper that does this sits inside the startup tests, so unrelated tests reach into that class to call it. This ties those suites to an unrelated test class. The registration setup should live with the other shared test data, so every test can use it without depending on the startup tests.

Right now `Registrar(bool ecvBahia)` is a public static method on `InicioTests`. It saves an `Orgao` with code 77, of type ECV, with the given Bahia flag, municipality 2927408 and a validity date a year out. It then saves a `Programa` with a fixed serial that points to that organ. The startup tests use it, but so do the inspection, menu, search, movement and registry-sending tests, all through `InicioTests.Registrar`. It is shared test data living in one fixture class. The `Dados` static class already holds shared test values (`NovaPlaca`), so that is the natural home. I'm moving the method there unchanged, with the same body and the same parameter, rather than adding a new base class or fixture. A fixture would change how each test chooses the Bahia flag, and each test here picks its own.

In this file, the two callers become `Dados.Registrar(...)`. The `ZenvaTro.OIC.Negocio.Enums` using is now unused here, because `TipoOrgao` was only needed by the moved method, so it goes. `Dados` needs that using and `ZenvaTro.OIC.Negocio`. Every other `InicioTests.Registrar` call site across the test project must be updated, or the build breaks. Behaviour should not change. `OPainelSegueOOrgao` still checks that the panel type follows the Bahia flag, and the existing tests passing unchanged are the check here.